On the amortization screen for form 59, pasting a single record copied from Excel with Paste (F6) and then copying its schedule with Copy Schedule (F3) does not work end to end. A user should get the computed yield and a correct monthly schedule on the clipboard.

Right now `dChanges` is declared as an array with no bounds, so it stays Nothing until something dimensions it. Any indexed write into it on the paste or schedule path would probably throw a NullReferenceException. I'm giving it a fixed size of 6, which means indices 0 to 5. That beats adding a ReDim at each place that uses it, since every entry point then sees a usable array. I still need to confirm that no code reads past index 5 or ReDims it to a different size. `bTheyPasted` currently defaults to False. That probably sends the form down the non-paste branch even after F6 has filled `alPastedArray`. Defaulting it to True makes the pasted data the assumed source. I need to check every place that reads it, so that a form opened some other way isn't misrouted. The unused fields in the other partial class file (`bIamAfile`, `dTerm` and the rest) are being dropped at the same time.

A test should paste one tab-separated row with the headers ID, Par, Purchase, Maturity, Rate, Price and Days. The row is B59-1, 5,000,000 at 5%, bought at 98, 360 days, 2024 to 2028. After F6 it should assert that the yield in `samRecord(16)` is 5.45796. After F3 it should assert that the clipboard holds the January 2024 row: 20,833.33 coupon, 1,453.34 recognized, 22,286.67 earned, and 4,901,453.34 carrying value.